The batch update job that builds foliage patches has drifted from the naming and style conventions used in the rest of the LAM code, and this makes it harder to read and review. One field has no access modifier and no m_ prefix. A local variable is capitalised like a type name. One type is written with a redundant namespace qualifier. A temporary variable is used once and does nothing. Two comments name components that don't match the code beside them. Please bring the file in line with the conventions without changing any behaviour: patch filtering, placement and culling registration should all work exactly as they do now.

BatchUpdateJob stores the requested patch type in a field declared as plain `Constants.PatchType patchType`. Every other field in the class is explicitly private and carries the m_ prefix: m_PatchRect, m_RotOffset, m_PatchRootObject and so on. Start assigns this field from its `type` argument, which defaults to DynamicPatch. The type-skipping loop in the update step reads it to skip types whose PatchType differs, unless the requested type is All. Because the name looks like a local or a parameter, that loop condition is harder to read than it needs to be. I'll rename the field to m_PatchType and mark it private. The field is already private by default in C#, so the modifier only makes that explicit. I'll update the assignment in Start and both references in the loop condition. The loop's logic and operator precedence stay exactly as they are.

There is some smaller noise in the same file. When a patch is created, the centre position goes into a local tmpOffset that is used once, two lines later, to set the root object's localPosition. I'll assign m_Foliage.UvToTerrain(m_PatchRect.center) directly and keep the comment that explains that instance positions are relative to the root. The rotation local is declared as UnityEngine.Quaternion, while the expression building it already uses the unqualified Quaternion. Other Unity types in the method are also unqualified, so I'll drop the prefix. InstantiatePrefab names its local LAMFoliageType, which reads like a type rather than a variable. Elsewhere in the job the current foliage type is held in a local called `type`, so I'll use that name there too.

Two comments in the grass-patch branch are misleading. One says the patch will use "PatchBatchCulling", but the component added is PatchCulling. The other says the patch goes to "ViewHolder.PatchesHolder for generation". The code actually fetches the LAMBatchedFoliage_FoliageHolder from the parent, and the patch is registered there for culling rather than generation. I'll correct both so they describe the code next to them.

The same tidy-up applies to the foliage class that drives this job. Its `dap` field becomes m_AutoPainter. A misspelled local, patchValidty, becomes patchValidity. A redundant `using NorvoLor.LAM` is removed, since that file already sits inside that namespace. An unnecessary cast on the InstancePrefab branch of a conditional also goes. The loop that calls m_Updater.Update currently copies RuntimeFrameBudget into a local and stores a return value that is never read. It can pass the budget directly and discard the result. In the settings type, the alias `Serialization` for FormerlySerializedAsAttribute becomes the normal `using UnityEngine.Serialization` with [FormerlySerializedAs]. That attribute keeps the same old names, so serialized data should still migrate. None of the renamed members appear in the serialized fields shown, but other scripts or the editor folder might reach dap by reflection or name, so that still needs a quick search.

I'm deliberately keeping this to renames and inlining, not restructuring. For example, I could fold the type-filter condition into a helper, but the task is about conventions, and a behavioural refactor would make review harder. The Start signature, its default argument, and the public members on BatchUpdateJob don't change, so callers compile unchanged.

Since nothing should change behaviour, the check is a regression one. Regenerate patches with the requested type set to All, DynamicPatch and GrassPatch, and with masks that leave gaps. The same types should be skipped, root objects should land at the same localPosition, instance rotations should match, and grass patches should still get a PatchCulling component registered with the holder's PatchesHolder. Reloading an existing scene should show the overlay fields still filled in from the old serialized names.